The manual browser window has several robustness gaps. Cancelling a DevTools-driven click can leave the mouse button pressed. Cancellation gets swallowed as an ordinary click failure. After returning from a detail page, the window checks for list items before the navigation has actually happened. An invalid start address fails silently and carries on. These flows should behave predictably, and the user should be told when an address cannot be opened.

Right now DispatchDevToolsClickAtAsync sends the press, waits 80 ms with the token, and only then sends the release. If the token fires during that delay, the release never goes out and the page is left with a held mouse button. I'll move the release into a finally block around the delay so it always runs. The caller also has a bare catch that returns false. That turns a cancellation into "click failed" when it should stop the operation, so I'm filtering it to exclude OperationCanceledException. This matches how the token already flows through the rest of the method chain. One edge case: if the release call itself throws inside the finally, it replaces the cancellation exception. That seems acceptable, but I'd like a look at it.

When returning to the list, the code calls Navigate and immediately runs EnsureItemsAvailableAsync. That check can match the old document before the new navigation starts. I'll subscribe with WaitForTopFrameNavigation before calling Navigate, then wait on its completion or a 15000 ms delay, whichever comes first, and dispose the subscription afterwards. Waiting on navigation events is more reliable than adding a fixed delay. In the start-URL handling, the empty catch lets an unparsable target fall through to setting _listPageUrl. I'll show ManualAiStatusText with a message and return instead. Tests should cover three things: a cancelled click still sends the release event, cancellation propagates out of the click helper, and a bad start address shows the message without changing _listPageUrl.